The 710-series settings classes hard-code their Modbus register addresses as bare numbers. The start of the settings block is 44, and the factory serial number sits at 38 (written as 0x26 in one class). These literals are repeated across several sibling classes and can drift apart from the device's register map. The same classes also carry dead code: a Teco3 copy that is overwritten at once, unused CRC byte temporaries, offset increments that are never read, and trailing returns. The goal is for these classes to take their addresses from the shared register definitions, with the dead code gone and the values written to the device unchanged.

In this class, SplitbyWtritepart builds a list of WritePart entries. The first nine parts have sizes from PartCount and start at a write offset taken from a local totalCount of 44, advancing from there. The tenth part, the 12-byte serial number block, gets a fixed WriteOffset of 38. Sibling classes repeat the same 44 and 38 (one writes 38 as 0x26). Each magic number is the same address copied by hand, so a change to the register map would need edits in many places. I will point the start at SettingsRegister and the serial number at Drivers.ModBusMap710b.factory_sn. That assumes those values are 44 and 38 today, which I still need to confirm. If SettingsRegister is not 44 in every class that inherits it, the computed offsets move.

I could add a local constant in each class, but that still leaves copies to drift. Using the shared map entry and the base-class register ties every class to one source. totalCount in CreateCRC is a separate value with its own role, and I leave it alone.

The rest is dead code. In the copy constructor, Teco3 is assigned the source's array and then replaced at once by a fresh float[16] that the data is copied into. The first assignment only adds aliasing risk, so it goes. In GetCRC, CRCHigh and CRCLow are written but never read. The final `_local += PartCount[9]` runs after the last use of _local. The bare returns at the ends of void methods do nothing. The Old variant copies Teco3 with no null check. I tidy its redundant assignment too and leave its behaviour as it is.

A test should split a known byte buffer and check each part's WriteOffset, especially the serial number part. It should also check a CRC against a known Modbus vector, so the output stays byte-identical.